Altitude from the Dorleren PVT packet is unreliable. Mean-sea-level altitude depends on both the altitude above the ellipsoid and the geoidal height. Today a new geoidal height does not refresh the reported altitude, and the order in which PVT fields are applied can leave altitude computed against a stale geoid value. Consumers of AltitudeChanged and the device's current altitude should always see a value consistent with the latest geoidal height. Error estimates and UTC time from the same packet should be applied before position and motion are.

When a PVT packet arrives, the handler applies its fields in a fixed sequence. Altitude above the ellipsoid and bearing go first, then fix method, fix quality and geoidal height, then the horizontal and mean position errors, position, speed, UTC time and vertical position error, and vertical speed goes last. The geoidal-height handler only raises GeoidalHeightChanged. The Altitude property probably derives mean-sea-level altitude from the stored ellipsoid altitude and geoidal height. If so, applying the ellipsoid altitude before the geoid means any altitude notification is computed from the previous geoid. A later geoid change never re-announces the altitude. The current altitude that Devices holds then drifts out of step.

I intend two things. First, I reorder the PVT dispatch. The horizontal, vertical and mean position errors and the UTC time are applied first, then fix method, fix quality and geoidal height, and only then ellipsoid altitude, bearing, position, speed and vertical speed. Listeners reacting to position then see fresh error and time values, and the altitude path sees the fresh geoid. Second, the geoidal-height handler calls Devices.SetCurrentAltitude and raises AltitudeChanged. It does this only when pAltitudeAboveEllipsoid is not empty, because before any ellipsoid altitude is known there is nothing meaningful to report. The handler still needs a look to see whether it already skips unchanged values. If it does not, the same altitude may be announced twice per packet, once from the geoid handler and once from the ellipsoid handler. That duplicate seems tolerable. A test should feed a PVT packet and assert that the altitude reported matches the packet's ellipsoid altitude and geoid. It should also check that a geoid-only change with a known ellipsoid altitude fires AltitudeChanged, and that with an empty ellipsoid altitude it does not.